In the pasta city (city 1), the lemon and peach iced teas can't be played. The kitchen has no tea stations, so nothing can be tapped to fill a glass. Customers who order a tea (8 lemon, 9 peach) can never be served. The lemon tea's tutorial at its unlock level has nothing to lead the player through. The kitchen should have both tea stations, each shown from its product's unlock level. A glass should fill when tapped and, once full, be served by dragging it to the customer, the same way coffee is.

The host's Pasta setup already builds the plates, sauce pans, toppings, the garlic bread oven, the cheesecake tray, the bin, the food warmer and the coffee machines. It creates nothing for the IcedTea component. That leaves its icedTeaDispencer array empty and KitchenManager's lemonTeaDispenser and peachTeaDispenser unset. KitchenManager is about to switch those two objects on or off from SideBeverage1Unlocked and SideBeverage2Unlocked, so leaving them unset would probably break level setup, not just the teas.

I plan to build two stations under the IcedTea object, named LemonTeaStation and PeachTeaStation. Each gets a tappable glass child carrying IcedTeaDispencer and ProductDetails. The glass names, "Side Beverage1" and "Side Beverage2", match what the tutorial and the tests tap. Dispenser IDs are 0 and 1, and product IDs are 8 and 9, because the serving code now matches single items by ProductDetails.ID against the order index, the way it does coffee. The stations start inactive. KitchenManager shows each one from its unlock level, and it needs the station itself, so I pass each glass's parent.

Making the glass the tappable child, not the station, keeps the test's path working: it drags lemonTeaDispenser's child 0 to the customer. I place the glasses at x 400 and 550, y 660. I still need to check that this doesn't overlap the other tappables. The test should start level 5 with the tutorial on. It then taps "Side Beverage1", waits for the fill, drags the tea to the customer and checks that order 8 is gone, the tutorial is done, and the pasta is then served.